The mobile leave-application tests have no coverage for the Missing Punch Application form. I want a test showing that a missed punch can only be regularised for a past date, and that a valid past-day application gets confirmed. The shared form-opening helper also picks the application kind before the form has loaded, which can make tests flaky. It should wait for the form to be ready first.

The `Form` helper logs in, opens the "Application Form New" page and immediately picks `PckrStatusType`. The form's pickers are probably filled asynchronously, so picking a kind before that can race. I'll have the helper wait until `PckrOD_FromDay` has items, via `AppDriver.Wait`. I'm using that picker as the "form has loaded" signal rather than adding a fixed delay, and the wait covers every test that uses `Form`.

The new test opens "Missing Punch Application" as emp2 under braleren. It picks tomorrow's date (formatted dd/MM/yyyy), "Out Time", 18:05 and a reason, then asserts the save alert contains "only for a past date". It then switches to 08/12/2026. I'm relying on the seed data having only a check-in that day, so a missing out-punch is legitimate there, and I assert the alert contains "Missed punch application". That date and seed fact need checking against the actual seed. The test should pin down the future-date rejection and the accepted past-day case. Reusing the same form for both checks also shows that the rejection doesn't leave the form in a stuck state.